The fax sending test is flaky. It expects the channel status line to show an elapsed time of exactly 0:01, and each finished record to report a Duration of exactly 00:01. On a slow or loaded machine a send can take a few seconds, and the test then fails even though the board behaves correctly. The test should accept any short duration.

Right now the test polls `board.State()` until the accumulated `states` string contains a fixed substring. That substring includes `0:01` as the elapsed time for Channel1 while it is sending to 555-0102. Afterwards the test checks each `.done` record with `Assert.Equal("00:01", record["Duration"])`. Both timings come from the wall clock, so a busy machine can produce 0:02 or later. When that happens, `Board.WaitFor` never sees its match, or the Duration assertion fails.

I'll relax only the timing digit and keep everything else exact: channel, state, number, pages, baud, MR and K2. For the state poll, `Contains` becomes `Regex.IsMatch`, which needs a `System.Text.RegularExpressions` using. The accumulation with `+=` still happens inside the call, so the later `Assert.Contains` for Channel0 still sees every snapshot. For Duration I'll use `Assert.Matches` with an anchored `^00:0\d$`. Allowing 0–9 seconds is generous enough for slow runs and still catches a send that hangs for ten seconds or more. The C# string has to escape the quotes and the backslash of `\d`, and apart from `\d` the characters in the pattern are literal, so nothing else needs escaping.